Passing a list as a query parameter value produces the collection's type name instead of its items. For example, a list of user keys sent to the share endpoint arrives as garbage. Collection values should be sent as their items joined by commas. JSON arrays should keep their JSON form.

The value-to-string helper in Hyena.Net turns values into strings by checking for bool and IFormattable and otherwise falling back to value.ToString(). For a List<ObjectKey> or a string array, that fallback gives the CLR type name, so a call like sharing an item with several users sends a useless "users" value. I want a branch for IEnumerable that formats each item through the same helper and joins them with ",". That way ObjectKey items still format the way they do on their own. Strings are IEnumerable of chars, so they have to be excluded. JSON collections such as JsonArray must be excluded as well, because they are probably meant to go out in their JSON text form. A nested list would simply recurse.

The test should build QueryParameters that hold a list of two ObjectKeys, a one-element string array and a JsonArray. It should then pin down the whole encoded query string. That checks the sorted key order, the comma encoded as %2C, the single-element array showing as its plain value, and the JsonArray encoded as its JSON text.